Several fixes in the common library need regression tests. The gzip header check rejects valid files that carry an extra field or a header CRC. Opening a repository whose server key is one of the built-in servers loses the saved notices and writes the database password and connection string into the repository file. Logging from two threads at once also needs proof that no entry is lost or tagged with the wrong caller. I want tests that fail on each of these behaviours and pass once they are fixed, so none of them comes back.

The repository loader handles the ConnectionConfig rows before the NoticeInfo rows. For the built-in server keys, such as ZALLEREL and the related ZALLEREL variants, the connection settings save the file immediately. When the notices are read after that save, the notice rows are probably gone or overwritten, so ReadCollection ends up empty or null. The fix in the loader reads the notices first. My test loads a repository with ServerKey ZALLEREL, a DBPwd of "pw" and one READ row "N1". It asserts that ReadCollection yields exactly "N1".

The same test covers the credentials. The built-in values for DBAddress, DBPwd and ConString now come from the generated application settings instead of literals in the loader. The test reads Repository.Xml from the Repository folder under Application.StartupPath and asserts that it contains no DBPwd or ConString element. Whether the save actually leaves those elements out depends on the save routine, and I still need to check that. I capture DBPwd and ConString after the first load, reload with the existing Reload helper on LoadRepository, and assert both values are unchanged. The file lacks them, so they must come from settings again, not from the file and not as blanks.

In the gzip reader, the FEXTRA branch is wrong twice. It reads two bytes into the CRC, skips two more, and then reads a third pair as the length in big-endian order. RFC 1952 stores XLEN little-endian directly after the fixed ten bytes. The FHCRC branch also assembles the stored CRC16 big-endian. My WithExtra helper inserts XLEN 6,0 and then a six-byte subfield ('A','B', a length of 2,0, and two data bytes) after the first ten bytes, and sets bit 4 in the flag byte. With the old logic this is read as a length of 0x200 and runs off the end, so it is a real regression case. WithHeaderCrc sets bit 2 and appends the low 16 bits of the header's CRC-32, low byte first. I compute that CRC with SharpZipLib's Crc32, so the expected value does not come from the code under test. Both helpers are added to GzipHeaderRules as positive cases next to the existing FNAME one. The existing negative cases stay as they are.

For logging, the existing test writes one WARN line and checks the caller format. I extend it so two threads each call LogHelper.Warn 500 times. One thread uses a static method on the test class. The other uses a method on a nested static class, Threads, which tests caller resolution for nested types: the expected prefix is "Threads::LogSecond". I read only the part of the log written after the earlier content, split it on newlines, and require exactly 500 lines for each caller and message. A shortfall would point to lost or merged writes. A wrong caller name would show that the caller lookup is mixed up between threads. Which LogHelper change, if any, this needs still needs a look.

I open the log with FileShare.ReadWrite, as the existing test does, because the logger may still hold the file. Counting with Contains means a line may carry extra text after the message, but interleaved fragments on one line would still break the count.

The download helper now wraps its response stream in a using block. That is a resource fix with no direct assertion here. I leave it to review rather than add a network-dependent test.